The helpers in RpForConfigurationSectionBaseHelper that turn a configuration section's member into a reactive property or collection can only be called as plain static methods. Every view model therefore has to pass the section in as the first argument. It would read better to call them straight on the section model, as in `section.CreateReactiveProperty(x => x.Foo)`.

The optional length override on the error-checked variant also has a misspelled, unclear name. It is called `optinalLength`, even though it only replaces the minimum length. Callers that pass it by name should see a name that says what it does.

Today CreateReactiveProperty, CreateReactiveCollection and CreateReactiveErrorCheckedProperty are ordinary generic static methods in a static class. Each takes the model (constrained to ConfigurationSectionBase) as its first parameter, followed by a member lambda. The error-checked variant reads the member's length-validation attribute and writes MaxLength and MinLength into the new property through SetValueToPrivateProperty. If `optinalLength` is non-null, its value then overwrites MinLength only, and the maximum is left alone. The parameter name suggests a general optional length, which hides that it is a minimum override.

I'm adding `this` to the first parameter of all three methods, which makes them extension methods on any ConfigurationSectionBase subtype. This keeps existing static-style calls compiling, so nothing is forced to change at once, and it lets new code use the fluent form. I prefer this to wrapping them in instance methods on ConfigurationSectionBase, because the generic TX parameter has to be inferred from the concrete section type for the lambda to type-check. Separately, I'm renaming `optinalLength` to `minLength` and updating the comment to match. The behaviour stays identical: it still replaces only the minimum.

The rename breaks any caller that passes the argument by name, so every call site that uses `optinalLength:` probably needs updating; I still have to search for those. A test should pin down that the extension call gives the same property as the static call. For the error-checked variant, it should also pin down that a supplied `minLength` overrides the attribute's minimum while the attribute's maximum stays in place, and that omitting it keeps both attribute values.